Several persistence documents each turn their stored "yyyy-MM-dd" day strings into DateOnly with their own copy of the same invariant-culture parse: trips, quotes, zones and bookings. Have them all share one day-parsing routine, so that they behave the same and the format lives in one place.

In TripDocument.ToDomain, the trip's Date string goes through an inline DateOnly.TryParseExact with "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None. A null or unparseable value becomes null. QuoteDocument's ValidUntil, ZoneDocument's Created and BookingDocument's Eta each repeat the same expression, written slightly differently ("is not null &&" in two of them, a ternary in the other). I'm routing all of them through a ContainerDocument.Day helper. It probably already holds this exact parse for container dates, which makes it the natural shared home, rather than creating a new utility class.

What I have to check is that Day really matches the old behaviour: null input gives null, a malformed or differently formatted string gives null and does not throw, and the format is exact and culture-invariant. The Start and End time parses stay inline because they are TimeOnly with "HH:mm". A test should round-trip a trip with a valid date, a null date and a garbage date, and expect the date, null and null.